When a different inspection sheet is chosen, the reference FVC shown for it should always reflect that sheet's values. Today the reference record object is replaced on each load, so anything still holding the earlier instance probably keeps showing stale figures. It should keep one object and refresh its values in place.

Right now the handler that receives inspectionSheetId assigns a fresh FvcPfmRecordAPIModel to _referenceFvc before calling GenerateReferenceFvcAndPfmRecordList. Inside that method, when a FvcInspectionResult is found for the item, it creates another instance if the field is null, then fills Fvc and the other best values, turning missing values into empty strings. Swapping the instance on every load probably breaks whatever captured the earlier object, such as a binding or the API consumer. So I want one long-lived instance whose properties are overwritten. That means dropping both allocations and making sure the field gets its single instance where it is declared or in the constructor. That still needs a look, because without it the first write would fail on null.

One edge case needs a look. When no reference result is found, nothing resets the fields, so the previous sheet's values would stay on the shared object. Leaving that unchecked could show wrong data. A test should load two sheets one after the other and check three things. The same object reference survives both loads. Its Fvc matches the second sheet. A null best value shows as "".